A class validator's isValid reports true as soon as any one of its validators passes, so a partly invalid object looks valid. It should be true only when every validator passes. Separately, resolving a dotted property path on a null object or through a null intermediate value throws instead of being treated as unresolved.

The isValid getter returns true when there are no validators, but otherwise uses validators.Any( r => r.isValid ), which is the wrong rule. Switching to All fixes the reading side. That creates a knock-on problem in the setter. It returns early when this.isValid already equals the assigned value. With All, a class whose validators fail only in part already reads false, so assigning false would return early and never reset it. I keep that guard on an "any" basis instead. The class counts as already "on" if the validators are null or empty, or if any validator has empty rules or at least one rule whose validationResult.isValid holds. Assigning false then still reaches the reset for partial failures. A test should cover both the getter with mixed validators and that assigning false on a partly failing class still resets it.

In the path walk, value.GetType() throws when the root or an intermediate value is null. Using value?.GetType() makes _pi null. The loop then falls into the existing _pi == null branch, which probably already handles an unresolved path. I still need to confirm what that branch returns. A test should pass a null root and a null midway segment and expect no exception.